The Beidou filter still reads conditions with a value-type vocabulary that has nothing to do with Beidou. It knows types like PositionType, NegativeWordMatchType and AnyTextFiled, so Beidou conditions such as editing status, campaign device, ad-group region, creative size, and money or percent columns are never turned into filter expressions. Text matching also keys on the wrong comparer. The filter logic should be built on Beidou's own set of conditions, value types and operators, so that every condition a Beidou user picks actually filters the grid.

Right now, when the analyzer walks the conditions for a type, it opens an Or-grouped expression whenever the operator is FilterComparer.Like or NotLike. It then switches on condition.ValueObjectType. AnyTextFiled goes to AnalyzeAnyTextCondition. A long list of foreign types, from PositionType through TradeType, goes to AnalyzeEnumCondition. Four NegativeWord* types go to AnalyzeNormalCondition. Anything else falls to the default and produces null elements. Beidou conditions carry value types like EditingStatus, CampaignSchedule, AdGroupInterest, Int, Percent, Currency and Text, so with today's switch they all end up in the default branch and are silently dropped.

I'll rewrite the switch against Beidou's value types. AnyText goes to the any-text analyzer. The list-like status and category types go to the enum analyzer: EditingStatus, ValidationStatus, Paused, the Campaign* and AdGroup* enums including AdGroupExcludeGenderType_Advanced, CreativeStatus, QTWordDisplayStatus, ImageCreativeSize and WordCreativeImg. The scalar kinds go to the normal analyzer: Int, Percent, Currency and Text. I'm keeping the three existing analyzers rather than adding per-type branches, because they already separate by shape (free text, enumerated list, plain comparison), and that matches how Beidou groups its operators.

For the comparer, the Or grouping should follow MiddleLike instead of Like, which is probably the "contains" operator Beidou text conditions use. One consequence is that a plain Like condition no longer gets an Or expression. I still need to confirm that no Beidou condition offers Like, or it would lose that grouping. Any Beidou value type I leave out of the switch still returns null elements, so the list has to cover every type the condition set uses.

The same model shift touches other code. The display and editing side has to test OperatorType.ListProperty and NumericProperty instead of Enum and Number. It has to get collections and operator names through static Beidou helpers instead of the old extension methods. StringID also goes away from the control selection. A test should feed one condition of each Beidou value type and check that it reaches the expected analyzer and never hits the default. It should also check that MiddleLike and NotLike conditions produce an Or expression while other comparers do not, and that the Percent and Currency values come out as ordinary comparisons.